Several data-access methods do redundant work. They create a DataSet that gets overwritten at once by the query result, and they assign a SQL string twice in a row. Elsewhere they instantiate UtilBD objects that are never used, or store an inserted ID in a local only to return it. The code should be tidied without changing behaviour.

In IChamada.IniciaChamada and in the method that reads the card to tell post-paid from pre-paid, `ds` starts as `new DataSet()`. A later statement replaces it with the result of `UtilBD.ExecuteDataSet`. In the card method, `stSql` is first set to an empty string and then assigned the real select right away. Neither first value is ever read, so these are wasted allocations and noise. I declare `DataSet ds;` without an initializer and drop the empty-string assignment. C#'s definite-assignment rules will reject any path that reads `ds` before it is assigned, so the compiler confirms these first values were dead.

The same pattern appears in the user validation, the tariff and the card code, so I clean those up together. That covers the unused `UtilBD` locals (its methods are called statically) and returning `InsertAndGetID` directly inside the try/finally. Behaviour stays the same, so a build plus the existing call, validation and card flows should confirm nothing changed.